In solve-for-variable algebra problems (for example 3 × y + 4 = 10 followed by y = ___), the trailing variable letter before the equals sign does not render the same way as the "=" beside it. It should display as a symbol, matching the "=", so the answer prompt looks consistent.

When SolveForVariable is set, three display components go after the equation: the side's value as a NumberDecimal, then the variable letter padded with Space(6) as a Variable component, then "=" as a SymbolAddition component. The "=" is built with Symbol = True, but the variable letter is built without it. The renderer probably styles or places components by that flag, so the letter and the "=" come out differently even though they are meant to read together as "y =". That mismatch is what needs fixing.

The simplest fix is to set Symbol = True on the variable component too, the same way the "=" is built. I keep its type as Variable rather than changing it to a symbol type, because other code may still depend on the Variable type, which needs a look. I also keep the Space(6) padding so the gap between the equation and "y" stays the same. Variable components inside the equation itself should not change. A test should check that in SolveForVariable mode the variable component has Symbol set to True, keeps its padded text, and still sits between the side value and the "=".